The company picker in this tools form shows empty ids and names. It reads the columns VivaId and VivaName from the database list, and that list does not supply them. The combo should show each database as "Name [id]" and keep the database name as the selected value, so picking a company works.

The loop over Functions.AllmyDatabases() fills the combo source Z. It takes VivaId and VivaName from each row with DR.GetStr. AllmyDatabases builds its table with only two columns, Text and _DB, so those lookups find nothing. Every entry then comes out blank, or as " []", depending on how GetStr treats a missing column. The fix is to read _DB for the key and to build the label from Text plus _DB in brackets. Z's own column names stay VivaId and VivaName, since AddCombo binds to them.

The other choice would be to rename the columns inside AllmyDatabases. But the recent-files ribbon and the grid's _AddToRow are moving to the same Text/_DB/_User names, so the callers should follow that shape. I also still need to check that GetTable's argument order in AllmyDatabases is fixed, or the list stays empty anyway. A test should check that a database whose Text is "Main" and _DB is "01" gives a key of "01" and a label of "Main [01]".